The message-handling code is hard to follow because its locals have misleading or one-letter names. In the method that takes an incoming XML message and writes it to a response file, the path of the file just written is held in a variable called `e`, which reads like an exception or event argument. In `ComWithServer`, the text read from a file is also called `e`. Maintainers want these names to say what they hold, with the comments kept in step, so the code can be reviewed safely. Behaviour must stay exactly the same.

Today the method that receives `Xmlmessage` starts with a string `e` set to empty. Depending on which keyword the message contains, it writes the message to one of several files next to the executable: SvrResposnse.xml, ProcessResponse.xml, ArrivalResponse.xml, StartResponse.xml, or LORVONIX_LOG.LOG. It also stores that file's full path in `e`. After the writer is closed, a non-empty `e` means something new was written. In that case it calls `PrepareResponseRead()` and queues `ReadXmlFromServer` on the thread pool, passing `e` as the state. The three conditional response branches leave `e` empty when their file already exists, so no read is queued then.

The trouble is only the name. A local `e` inside a method that also has a `catch (System.Exception ex)` invites confusion. A reader skimming the queue call can easily take `e` for an exception or event object rather than a file path. The comments repeat the name, saying that `e` stays empty, which makes them just as opaque. `ComWithServer` has the same problem in a different role: there `e` holds the whole contents read through `FileReader` from `ComXmlPath`, and that text is then handed to `AddMsg`.

Because the two variables carry different things, I don't want one shared name for both. In the writing method the value is always a path, or empty, so I'll call it `messagePath`. In `ComWithServer` it is the message text itself, so `message` fits. That also matches the name I'm using for the received chunk in the network read loop, which currently uses `strEOT` for text that is not an end-of-transmission marker. I'm making a few related renames in other files at the same time for the same reason: `heightDiv2` becomes `quality`, `TimeoutTextBox` becomes `CaptureTimeout`, `sleeps` becomes `PollLoop`, and `WebBarcodeServer` becomes `runningProcesses`. I'm not restructuring anything. The repeated `Path.GetDirectoryName(AppDomain.CurrentDomain.BaseDirectory)` expressions could be factored out, but that is a separate change. Mixing it in would make a pure rename harder to verify.

Some care points. The new names must not collide with existing locals, parameters or fields in the same scope. `messagePath` and `message` need checking against the rest of each method and the class, and the catch variable `ex` is not affected. Every use has to move together: the declaration, the assignment in each branch, the emptiness test, and the argument to `QueueUserWorkItem`. A missed use would either fail to compile or, if a field of the same name existed, silently bind to the wrong thing. That is worth a search before building. The comments that name the variable have to be rewritten to the new name, so the note about the value staying empty still reads correctly.

Nothing outside these methods should need to change for this part. The value passed to `ReadXmlFromServer` is still a string path, so its handling of the state object does not move. `AddMsg` is still called with the same `Server` flag and the same text. Any other references to `TimeoutTextBox`, `sleeps` and the other renamed members across the project still need a look so none are left behind.

A test should pin down that behaviour is unchanged. Feeding a message containing `encodingcaptureresponse` while SvrResposnse.xml is absent should write the file and queue a read with exactly that path. With the file already present, it should queue nothing. A message matching no keyword should still go to LORVONIX_LOG.LOG and queue a read with that path. For `ComWithServer`, the text passed to `AddMsg` should equal the file's full contents.